UploadFileInfo carries hand-written plumbing for its PropertyChanged event: a private backing delegate and custom add/remove accessors that only combine and remove handlers. The progress percentage also casts both operands to double. A similar percentage calculation elsewhere does the same. This clutters a simple model class. It should be simplified to idiomatic C# with identical behaviour for subscribers and identical percentage results.

Right now UploadFileInfo stores subscribers in a private propertyChangedHandler field. The PropertyChanged event exposes that field through explicit add/remove accessors built on Delegate.Combine and Delegate.Remove. PropertyChangedHandler null-checks the field and invokes it. That is what a field-like event already does, so I'm replacing it with a plain event declaration and raising PropertyChanged directly. The null check stays, so raising with no subscribers still does nothing. Because the accessors were public surface only through the event itself, callers that subscribe or unsubscribe should see no difference. I'm keeping the existing if-not-null invocation rather than switching to the null-conditional operator, to keep the edit minimal. Nothing I can see depends on that exact form.

For the percentage, casting Uploaded to double already forces floating-point division, so the second cast on FileSize is redundant. Removing it and the extra parentheses leaves the result unchanged. The FileSize == 0 guard stays. I'm doing the same cleanup in the sibling total-percentage calculation. A test should check that handlers fire and unsubscribe correctly, that a zero size returns 0, and that 512 of 2048 bytes gives 25.